The MS Word converter settings page has a choice between legacy DOC import and DOCX import, but when the page opens it does not reflect the import type already saved in the converter. Simply selecting a row in the styles list also marks the page as changed. The page should open showing the stored import type and should only count real edits as changes.

The load routine fills each control from `this.converter`: `SaveRtfWithWord`, `ImportHiddenText`, `UseAsposeForConversions`, and so on. It then calls `showSelectedControl()` and `ResetChanged()`. The two import-type radio buttons, `rbLegacyImport` and `rbDocxImport`, are never set there, so they keep whatever state they had at design time. I'll set each one's `Checked` from `converter.ImportType` by comparing it with `MSWordConverterConfiguration.MSWordImportType.DOC` and `.DOCX`. These assignments go before `ResetChanged()` so that any change events they fire are cleared. If `ImportType` somehow held another value, neither button would be checked, which seems acceptable.

Separately, `listViewStyles_SelectedIndexChanged` calls `OnChanged`. Selecting a row edits nothing; it only decides whether `button2` is enabled. I'll drop that call. The actual style edits probably call `OnChanged` through their own handlers, and that still needs a look. A test should load a converter set to each import type and check which button is checked, and it should confirm that selecting a style row leaves the page unchanged.